The save handler for editing a photo log entry uses local variable names that describe the wrong things. The value looked up from the photo class table is named as if it were an article type, and the entry id read from the "a_id" query string is named as if it were an administrator id. Anyone maintaining this page has to stop and work out what each value really is, which makes it easy to mix up ids when changing the update statements. The names should match what the values are. Saving an entry must behave exactly as it does now.

The handler first works out a category id. When the first item of `dropTitile1` is selected, the id stays 0. Otherwise it runs a scalar query that selects `class_id` from `sylatec_photo_class` by `class_name`, and it returns early if the result is not positive. That value is then written into `photolog_type_id` on `sylatec_photo_log`. Next, in each of the two password branches, it reads `a_id` from the query string, uses it in `where photolog_id=` to update the log row, and writes the same number as `logid` on every `sylatec_upfile` row in `arrayfileMaxfile_id`.

The trouble is only in naming. The category value is held in `artileTypeid`, a misspelt name that points to articles even though the table is the photo class table and the column is `class_id`. The row id is held in `admin_id`, but it is never an administrator: it is the photo log's primary key, used both in the where clause and as the upload file's `logid`. It is probably a leftover from similar handler code. A reader who trusts these names could easily bind the wrong value to the wrong column.

I will rename `artileTypeid` to `class_id`, so it matches the column it is read from, and rename `admin_id` to `photolog_id` in both branches, so it matches the column it filters on. I considered naming the category variable after its destination, `photolog_type_id`. I prefer the source column name, because the early return checks what the lookup returned. Both branches declare their own `admin_id` inside their own block, so each declaration gets renamed separately. There is no shared variable to pull out, and I am not going to merge the two near-duplicate branches here. That would be a separate change and would make this one harder to review.

Every use has to change along with its declaration. For the category variable that means the initialisation, the assignment in the first-item branch, the result of `ExceExecuteScalar`, the `<= 0` guard, and both update strings. For the row id it means the update of `sylatec_photo_log` and the update inside the loop over uploaded files, in both branches. Both names stay local to the method, so nothing outside it depends on them. I should still search the rest of the method for any use of `admin_id` after these blocks, in case one refers to the old name. Also, `class_id` will be both a C# local and a column name inside the SQL text. That is harmless, but I will check that no string literal is edited by accident.

Behaviour should not change at all. The generated SQL text, the early return when the lookup gives a non-positive id, and the handling of the first dropdown item should all stay the same. A test, or a manual check, should edit an entry once with the first category item and once with a named class, in both the password and non-password paths. It should then confirm that `photolog_type_id`, the row that gets updated, and each file's `logid` end up the same as before.